The BaseModel Version attribute in chatbot configuration XML depends on the machine's culture. On a system whose culture uses a decimal comma, a file containing "1.5" is misread, and saving writes "1,5". The same file then means different things on different machines. Version should be read and written with a decimal point regardless of the current culture, so configuration files stay portable.

Right now the attribute reader turns the "version" attribute into the Version float with Convert.ToSingle(attribValue). The writer emits it with Version.ToString(). Both use the current thread culture, and the doc comment on Version even records the asymmetry: a decimal-comma culture writes "1,5" where "1.5" was read. Reading "1.5" under such a culture is also unreliable, because the dot is not the decimal separator there and the value probably comes out wrong. The root cause is that XML is a data format, so it should not carry locale-specific number formatting at all.

The fix is to pass CultureInfo.InvariantCulture on both sides, to the Convert.ToSingle call and to the ToString call. Reading and writing then stay symmetric and always use a dot. That needs a using for System.Globalization. The doc comment and the inline comment next to the write both need rewording, since they currently describe the current-culture behaviour. I'm not switching to float.Parse or XmlConvert. The smallest change that keeps the existing calls is to add the format provider. Files already written with a comma by a comma-culture machine will no longer parse the same way, and I accept that as a cost of the fix.

A test should set CurrentCulture to something like de-DE. It should then check two things: "1.5" reads back as 1.5, and writing produces "1.5".